The fixture selection class does not build. Every operation that changes the selection (replace, add, toggle, remove, clear, pixel selection, snapshot restore and the source-based selections) declares its return type with the unclear name `al`, which does not resolve to any type. The private helper they all share has the same problem. Callers need to get back a delta from each operation: which fixtures were added, which were removed, and which entries changed. The class should compile and return a properly typed delta that callers can use directly.

Every public mutator in `FixtureSelection` returns `Commit(...)`. It passes either a lambda or `ClearEntries`, as `Clear` does. `Commit` takes the before and after snapshots inside one call. It then builds three lists. The added ids are those in `afterIds` that are not in `beforeSet`. The removed ids are those in `beforeIds` that are not in `afterSet`. The changed entries are those where the old entry is missing or `HasSameContent` fails. The logic is fine. The problem is the type. The signatures and the `new al(...)` expression name `al`, which is not a real type, so nothing in the class compiles and no caller can consume the result.

I'll use one named delta type, `SelectionDelta`, for all of these. That covers the return types of `Replace`, `Add`, `Toggle`, `Remove`, `Clear`, `SelectPixels`, `RestoreSnapshot`, `SelectFromSources`, `ToggleSource`, `SelectAsSources` and the private `Commit`, plus the construction at the end of `Commit`. I could return a tuple or make the methods void, but callers probably act on what was added, removed and changed. One record type keeps the signatures uniform and gives those fields stable names. I'm not changing how `Commit` computes anything. The constructor call keeps the same argument order: added, removed, changed, and whatever comes after.

Other things have to line up. `SelectionDelta` has to exist with a constructor whose parameter order and types match that call: two id lists, the changed entries, and the remaining arguments. I still need to check where it is defined, or define it. Call sites elsewhere probably refer to the result by type or by its members. Those need a look so they match the member names the type exposes, and any place that spelled out the old name needs the same fix.

Tests should pin down what the delta reports. `Replace` on an empty selection reports every id as added and none as removed. `Clear` reports all prior ids as removed. `Toggle` applied twice first adds the fixture and then removes it. An entry shows up in the changed list only when its content differs or it is new. A change that leaves the selection unchanged should give empty added, removed and changed lists.